The style-resolution code in the font services class is hard to read because of opaque local names. In the table, paragraph and run style chains, the id read from each style's BasedOn is held in a variable called `tmp`. The flag that says whether a style level sets italic is called `iRet2`. A reader has to trace each use to learn what these hold. I want them renamed to say what they mean, so the chain walks and the italic toggle logic read plainly. Behaviour must stay exactly the same, quirks included.

The method builds a Stack<string> of style ids in each of four places. These are the table style, the paragraph style reached via NextParagraphStyle, the paragraph's own ParagraphStyleId, and the run's RunStyle. Each stack starts from the named style and walks up BasedOn. At every step the parent id is read into a local string through TryGetValue<string>, looked up in DocInfo.AllStyles, and pushed. The stack is then popped so the base style applies first. Later each block reads Bold and Italic from the run properties with TryGetValue3. The bool that comes back, whether the level defines italic at all, lands in `iRet2`. It then picks 1, -1 or the previous value for the "table", "paragraph" or "run" entry in italicToggle.

The problem is purely naming. `tmp` is really the id of the base style, so I'll call it `basedOnStyleId`. `iRet2` is really "this level sets italic", so `italicSet` reads right next to the neighbouring `tableDefine`, `paragrahDefine` and `runDefine` on the bold side. Nothing about the logic needs to change. Other files in the same effort get matching treatment: `bRet` becomes `sameFormatting`, `bNotEndyet` becomes `hasBaseStyle`, and the magic point-to-millimetre factor moves into a named conversion. So this fits a broader cleanup rather than a fix.

I considered going further and pulling the four near-identical chain walks into one helper. The code plainly invites that. But the run-style walk is not identical. There `basedOnStyleId` is declared once and never reset inside the loop. An empty id also isn't checked, only `styles.Contains`. An unreadable BasedOn therefore reuses the previous id and stops on the Contains check, as the existing comment explains. The three other walks reset the variable each pass and break on an empty string. Merging them would either change run-style behaviour or need a parameter to keep the difference. Either way it is more than a rename should carry. I'll keep the four blocks separate and only update the run-block comment so it names `basedOnStyleId` rather than `tmp`.

The edge cases are all about not disturbing those semantics. In the table and paragraph walks, the reset to string.Empty before each TryGetValue call must stay on the renamed variable. The cycle guard against repeated ids must keep using the same variable it just read. In the run walk the variable must stay un-reset. The ternary chains on italicToggle have to swap `iRet2` for `italicSet` in both the update branch and the Add branch of every block. Missing one would be a compile error, not a silent bug, since `iRet2` would no longer exist. Each `iRet2` is a block-local var, so the same new name in each block doesn't collide. `basedOnStyleId` is likewise declared inside its own if-block each time.

Nothing outside this method refers to these locals, so no callers change. The pairing of `tableDefine` with the "table" key and `paragrahDefine` with "paragraph" stays as is. I'll leave the misspelled `paragrah`/`Paragragh` names alone to keep the change focused, though they could be fixed separately.

Tests should pin down behaviour that a careless refactor could break. A table style with a BasedOn chain should apply the base first and the derived style last. A BasedOn cycle should end for both paragraph and run styles. A style whose italic is unset should keep the prior toggle value, and an explicit false should give -1. The run-style case where BasedOn cannot be read should still end without looping. Results for a few sample documents should match before and after the rename.